On the reward screen, the progress bar and its "score / target" label go onto the wrong achievement card, or fail outright, when a card with the same prefab name already exists in the scene. Each card should show the progress for its own achievement.

Today SetProcessScoreBar instantiates the achievement prefab under achieTransform and throws the new instance away. It then builds the name objTemp.name + "(Clone)" and calls GameObject.Find with that name twice: once to set the fill's localScale to highScore / i, and once to set the Text label. Find returns whichever object with that name it meets first. If an earlier clone of the same prefab is still in the scene, for example one left from an earlier call or another category that uses the same prefab, the wrong card gets the update. If the clone is inactive, Find returns null and the call throws. Find also searches the whole scene on every call.

The fix is to keep the reference that Instantiate returns and walk the children from that object. This pins the update to the card just made, and the cloned name no longer matters. I'm keeping the child indices the same (GetChild(1), then child 1 for the fill and child 2 for the label), because the comment says the bar depends on that prefab layout. A test should place two cards from one prefab and check that each one shows its own text and scale.